The vertical collector (037) lets users pick centimetres for length, speed and area, but the unit handling does not know these units. A centimetre selection falls through to the default case, so values are shown and read back as if they were metres, off by a factor of 100 (or 10,000 for area). Values should be converted correctly into centimetres, centimetres per second and square centimetres, and back again, so that readings match what the device reports.

The unit conversion switches in this data structure map a meter-based internal value to the chosen display unit and back. Each known unit (nmile, nmileph, nmile2 and the others) has its own case, often calling a `UnitSystem` helper. Anything not listed goes to the `default` branch, which returns `data` unchanged. That is why centimetres give wrong numbers right now: they are passed through as meters without complaint. I am adding centimetre members to `LengthUnit`, `SpeedUnit` and `AreaUnit`, placed after the existing codes. The converters need matching cases for them. From the internal value to length or speed in centimetres I multiply by 100, and on the way back I divide by 100. For area, going from square meters to square centimetres multiplies by 10000.

For factors this plain I write the arithmetic inline. A new `UnitSystem` helper for each one would add little. The reverse conversion for area, from square centimetres back to square meters, should divide by 10000. That switch still needs a look to confirm it gets the same handling. I also need to check the type of `data`: if it is ever an integer, dividing by 100 would truncate. Tests should confirm 1 m gives 100 cm and 1 m/s gives 100 cm/s. They should check that 1 m² gives 10000 cm², and that each unit round-trips back to the original value. They should also confirm that the existing units still convert exactly as before.